The SmartDetails tab view-models carry a long tail of unused or stale imports. These include views, picture boxes, tree views, image resources, drag-drop, PDF builder and Revit exceptions. They also no longer reference the part-configuration tab types they actually depend on. I want the import lists trimmed to what the tabs really need, so the files stay readable and compile against the current type locations.

This view-model in the SmartDetails.VM.Tabs namespace imports a sprawl of namespaces. Among them are SmartDetails.Views.Tabs, the PictureBoxes views and VMs, UC2DElemTreeView, the tab image resources, GongSolutions drag-drop, Ac.Mui.Utilities and its PdfViewer, the VM helpers and PdfBuilder, Autodesk.Revit.Exceptions, and a static import of PelveZa.Geometry.Utils. Several sibling tab files share the same header, which suggests it was copied around. With types moving, the thing the tabs probably need now lives under Forms.PartConfiguration.VM.Tabs, and other files that used to pull from FramingExtensions4D.Models are switching to that namespace too. I keep the System.Windows, Interop, Controls, Ac.Mui, Geometry and Media.Effects imports, and I add PartConfiguration.VM.Tabs.

The alternative would be to leave the extra usings and just add the new one. That would keep dead dependencies on views and the PDF builder from a view-model, which I'd rather drop. The risk is that some dropped import is still used, such as an extension method from Ac.Mui.Utilities or a static Utils call. I still need to check that. A clean build across all the touched tab files is the real test, plus a quick check that the tabs still open.